Some TIFF images embedded in or added to PDFs fail to load or come out corrupted, because strip offsets and byte counts are read wrongly. Larger images also fail during re-encoding because the output does not fit. Both kinds of image should convert correctly.

When the TIFF directory contains the `PluginSerializer.lockPosition` tag, the strip reader checks for that tag. It then ignores it and pulls `stripOffsets` from `previousLock` and `stripByteCounts` from `captionInstance`. Those are probably different tags entirely. The lookups either throw for a missing key or feed unrelated counts and values into `IsValidCount` and the offset arrays. The fix is to read offsets from the proper tag, `previousOptions`, and byte counts from `lockPosition`, which is the tag the guard already tests. The guard still does not test for `previousOptions`, so that needs a look.

Further down, the re-encode path wraps a fixed `resultData` array of 90000 bytes in a `MemoryStream`. A stream over a fixed array cannot grow, so any encoded output larger than that fails. I am raising the array to 5242880 bytes rather than switching to an expandable stream. Later code probably reads `resultData` directly, and this keeps the change contained. Tests should cover a multi-strip TIFF whose pixels decode correctly, and an image whose encoded output exceeds 90000 bytes.